In DiskUpright, some locals carry a trailing underscore: `width_`, `height_` and `next_`. Nothing explains the suffix. It reads like a workaround for a clash that does not exist, and it hides what the values mean. `width_` and `height_` are lengths in millimetres, and that unit matters when they are compared against `LongerMm`. I want these names to read clearly. Behaviour must stay exactly as it is.

In the shape check, the pixel span of the bounds is divided by `dpm` and stored in `width_` and `height_`. Those values are then tested against `LongerMm` to set `isWide` and `isLong`. Because the comparison is against a millimetre constant, I am renaming them `widthMm` and `heightMm`, so the unit shows at the point of comparison. The ranking code stores the runner-up score in `next_`. The reason for the underscore is unclear to me. Plain `next` reads fine there and sits naturally beside `best`, so I am using that.

This is a pure rename inside the two methods. The arithmetic stays the same, and so do the `<=` comparisons, the `best % 2` parity test, the `LeastSlot` and `SlotOver` thresholds, and the return values. I still need to confirm that `widthMm`, `heightMm` and `next` do not shadow or collide with anything else in those scopes. Compiling will catch any collision. The existing tests around the near-square cutoff and the three-times margin should pass unchanged, and no new test is needed.